The GUIManager code carries some needless noise. In the two chest-reveal routines, the main camera's transform is fetched through a redundant cast to Camera. The dragon texture accessor also spells out the fully qualified UnityEngine.Texture type. I want these places simplified so the code is easier to read and matches the rest of the class. Behaviour must stay exactly the same.

Both chest routines position a chest in front of the main camera. In each, the camera transform is obtained by casting Camera.main to Camera and then calling GetComponent<Transform>(). Camera.main is already typed as Camera, so the cast does nothing at runtime and only clutters the expression. GetDragonTexture returns UnityEngine.Texture, fully qualified, although the file uses other Unity types such as Transform, Vector3, Quaternion and Animation unqualified. That suggests UnityEngine is probably already imported. I still need to check that no other Texture type is in scope, or the short name becomes ambiguous.

I'll drop the cast in both chest routines and shorten the return type to Texture. The chest position math using EXIT_OVER_SCREEN_TOP and the forward offset stays as it is. I could go further and replace GetComponent<Transform>() with the .transform property, but that changes the call pattern rather than just removing noise, so I'll leave it. Since the result is meant to be identical, no new test is needed. What matters is that the project compiles and the chest reveal animation still appears at the same spot.